In the left-facing enemy formation, a hostile that meets another enemy decides between climbing over with Hoist and dodging based on its own animation state. It should react to the state of the enemy it is running into, so it climbs over enemies that are already evaded instead of piling up or dodging at the wrong time.

Inside the loop in EnemyFormationLeft, once otherEnemy is facing left, the code checks otherEnemy.enemyAnim for the "evaded" tag to decide on Hoist. It checks otherEnemy.enemyAnim for the "dodge" tag, together with try_timer == 0, to decide on the next branch. The comment says an already evaded hostile climbs over with Hoist rather than evading again. But otherEnemy is the one acting, and it is the one calling Hoist. So the condition reads the mover's own state rather than the obstacle's. The trigger is wrong: an evaded hostile hoists over anything in front of it, and a hostile beside an evaded enemy does nothing useful.

The fix is to read the "evaded" and "dodge" tags from enemy.enemyAnim, the enemy being approached. The push_wall guard still reads otherEnemy's state, because it is about whether the mover is busy, and that part stays as it is. I'll reword the comment to match. A test should check that otherEnemy calls Hoist only when enemy is tagged "evaded", and that the dodge branch runs only when enemy is tagged "dodge" and try_timer is 0. It should also check that neither branch runs while otherEnemy is in push_wall. The right-facing formation probably has the same mix-up and still needs a look.